The Excel export guide block writes a "Scenario: <path>" line, but the expression that fetches the current scenario's path no longer matches how the scenario object exposes it. The export code needs to build cleanly and still write the scenario path.

In the guide-data section of ExcelExportManager, TempString joins the localized "Scenario" label from langgroupSOLUTION_INFO, a colon, and ScenarioMgr.Scenario(ScenarioMgr.CurrentNumber).FullPath(). It then runs CheckForCellData and writes the string to the cell at CurrentGuideRowNumber. FullPath is probably a property, not a method, so the call form with empty parentheses is wrong for it. I will treat it as a plain property access and drop the parentheses. I should confirm that FullPath is a String property with no parameters. If it has a default indexer or optional arguments, the bare form could bind differently.

The other files in this pass fix the same kind of thing. The AnalysisSetup form changes its named-argument calls. TransientOutputFile qualifies Checkpoint through GlobalDeclarations. Fluid makes FluidTemperatureUnits optional. So I am matching this call to its declaration and leaving the rest alone. The label, CheckForCellData call, cell write and row increment stay as they are. A test should export the guide and check that this row reads the localized "Scenario" label, a colon, then the current scenario's full path.